In the region defaults helpers, the `TaxRegime.UsSalesTax` arm of each switch expression has its `=>` out of line with the default `_` arm below it. The arrows should line up within each switch so the mappings read cleanly, with no change to the returned values.

`CultureName`, `CurrencyCode`, `CurrencySymbol` and `CountryName` each map `TaxRegime.UsSalesTax` to a US value and everything else, through `_`, to an Indian one. The results are correct. The only problem is layout. In each switch the `UsSalesTax` arm's arrow sits a couple of columns left of the padded `_` arm's arrow. `CultureName` pads its default arm further than the other three, so its alignment column is different. This is purely cosmetic, but the misalignment makes the tables look inconsistent.

I could shorten the padding on the `_` arms instead. That would mean touching the lines that carry the "every other regime defaults to Indian formatting" comment and the default values. I'd rather leave those untouched and pad only the `UsSalesTax` arm to each switch's existing column. Each switch keeps its own column, so `CultureName` gets a couple more spaces than the others. Nothing semantic changes, so no test needs updating. The project just needs to build and any existing tests for these mappings should still pass.